On the Receive/Sort Packages tile, the scanner screen shows a manual-entry menu it should not have. This happens after Scan Package has set its own backup action. Tiles without a backup action should show no menu. Leaving the scanner should also fully let go of the camera and the tone generator.

Right now OnPrepareOptionsMenu always inflates barcode_backup_action and titles its item from the IQrCodeScanner service, then returns whatever the base returns. The menu therefore appears whether or not the current tile supplied a backup action. The scanner service probably keeps the last tile's backup string around, so after Scan Package, the Receive/Sort screen shows "Manual Entry". Instead of reworking what the service keeps, I'll return false when GetBackupAction() is null, so Android shows no menu at all. That covers every tile without a backup action, whatever state is left over.

OnDestroy disposes _cameraSource but never calls Release(). Dispose only drops the managed wrapper, so the camera and detector stay held. _toneGenerator is never released either. I'll release both, keeping the camera release inside the _isScanningLock. A test should visit Scan Package, go back, open Receive/Sort Packages, and assert that the QR scanner shows with no "manual" entry.